In the new-player quest guide, the caption panel's next and OK buttons get stuck hidden. Once a step hides one of them, a later step that needs that button still shows no button, and the player cannot move on. Each caption step should show the button that matches its own caption type.

Right now, when m_caption_status picks the "next" style, the code turns on new_hand_caption, sets the text to m_guide_step.m_label, and turns off new_hand_caption_ok_button. In the status 2 branch it turns off new_hand_caption_next_button instead. Neither branch ever sets its own button to active, so each one depends on whatever state the last step left behind. A "next" step that follows an "ok" step keeps the next button hidden, and the reverse happens too.

The simplest fix is to make both branches set both buttons every time: the matching button on, the other one off. Then each step fully decides what is visible, no matter which step came before. I could instead reset both buttons somewhere common before the branch runs. But steps with other status values probably go through their own path, and I don't want to change how those behave. A test should run a step sequence that alternates the two caption types and check that exactly the correct button is active each time.